While the game loads its config tables at startup, the loading window does not do its job. Its progress never moves visibly; it seems to jump straight to done. Its labels also come up without their proper texts. Players should see the window's "Loading" text and a percentage that climbs as each table is read, so startup looks alive rather than frozen.

Right now `Init` calls `ShowChecking` on the `EnterGameWindow` before any table is read. It then loops over every table type, sending `ProcessLoad_Refdata` for each, and never yields; the `yield break` at the end only ends it. So all the loading happens in one frame, and the window can only ever draw the final state. The window's texts come from `RefLanguage`, which is in no fixed place in the type list. It is probably not loaded yet when `ShowChecking` runs, so the labels have nothing to show.

I'll move `RefLanguage` to the front of the list and call `ShowChecking` only after that first table is parsed. I'll yield one frame per table so each progress message gets drawn. I'll skip the progress message for the first table, since the window isn't shown yet at that point. `RefLanguage` should always be found by the `TableOf` filter, but I want to check that, because `Insert` would add it even if `Remove` failed. A test should wait for the progress label and check it shows "Loading". It should then check that the percentage a moment later is higher than the first one it read.